Adding a shipping method from the resource-centre node in the general editor does not work: the row is not stored where the shipping-method lists and lookups read it, so it never appears. A new method should be saved, listed, and found by code.

In the master-file block, the constants that name the shipping tables hold snake-case names, "shipping_term" and "shipping_method". The neighbouring entries, such as tbCustomer = "tbCustomer", hold the real database names. The shipping-method table the lookups query is "ShippingMethod". Any save, fill or lookup built from tbShippingMethod therefore points at a table that probably does not exist. The shipping-term table is probably "tbShippingTerm", and tbShippingTerm has the same problem.

I would rather fix the two values than rename tables or rewrite each query, because every caller already goes through these constants. After the fix, tbShippingMethod and strShippingMethod are the same string. I need to check that fills taking both the source and the DataSet table name still behave. The test should add "AIR" in the editor and count it in ShippingMethod by strCode. It should then reopen the node and find the code in the grid, and find the method by lowercase "air" through LookupShippingMethod.